The fluent column-mapping method on `DbMapping` is misspelled as `AdDbMap`, which is confusing to read and to discover. It should be called `AddDbMap`, and every model's `DbMap()` mapping chain should use the corrected name so the project still builds.

In this model, `DbMap()` builds a `DbMapping<OctopusProject>` and chains `AdDbMap` calls. The first call marks `ProjectID` as primary key, nullable and identity. `ProjectName` gets a length of 250, and `ProjectData` and `ProjectWorkFlow` get a length of -1. The method then returns `dbMap.liste`. The only problem is the name `AdDbMap`, which is probably a typo for "Add". I plan to rename the method on the mapping class itself rather than add a correctly named alias next to the old one, because two names for the same operation would leave the typo in use. A straight rename means every caller has to change together. That covers the designer models (OctopusProject, HataGunluguRpt, OctopusParams, chats, integrations, mail logs and others), including the one that calls the method statement by statement instead of chaining it.

The mapping arguments stay exactly as they are, so the produced `liste` contents should not change. A good check is a clean compile with no remaining `AdDbMap` references anywhere, including in other projects that consume the repository library. That still needs a search. A test could assert that this model's map list still holds the same four entries with the same key, identity and length settings.